The test file for the game's jobs has two small tidiness problems. There is no explanation for why the level-load helper waits before it calls GameGlobal LoadLevel, so a reader can't tell whether the pause matters. There are also stray blank lines with trailing whitespace between several tests. I want the wait explained where it happens and those separators cleaned up, so the file reads consistently and nobody "optimises" the pause away. Behaviour should not change.

The helper boots to the main menu, runs the optional beforeLoad callback, then executes "wait 2" before calling GameGlobal LoadLevel level_1 and running until the ReadyToPlayState is reached within 60 seconds. Nothing says why the two-second wait is there. It mirrors the game's start, where the main menu's loading screen fades out for about two seconds before the menu accepts a level load. Without that context the wait looks arbitrary and is an obvious candidate for removal, which would probably make the load race the fade. The right fix is a one-line comment directly above the wait. Changing the timing or replacing it with a state-based RunUntil would be a behavioural change with its own risk, and that isn't what's being asked for here.

Separately, after several test methods (the level_2 load test, the Job 21 weapon test, the Job 25 pickup test, the Job 26 door test), there is a line holding only whitespace followed by a real blank line. I'll delete the whitespace-only lines so each test is separated by exactly one blank line before the next job comment. Neither edit touches executable statements, so every existing assertion keeps its meaning. No new test is needed. The existing tests should simply pass as before, which is the check that nothing moved.